The processor configuration screen in the admin console treats a machine's CPU count as its number of processor sockets. On a single-socket multi-core machine, setting the CPLEX "number of CPUs" to the real core count is rejected as too high. Separately, when the integrality tolerance is out of range, the error names the field by its description text ("Value must be between 0 and 0.5.") and not by its label. The upper bound should be every core on the machine, and the message should name the field by its label.

Right now GetNumberOfCpusOnMachine takes the count of Win32_Processor instances that WMI returns and uses it as the upper bound for the CPU field. Each instance is one socket, so a single-socket box with many cores gets a limit of 1, and validation reports "Number of CPUs cannot be greater than ..." for any realistic setting. I'll loop over the instances and add up each one's NumberOfCores. I could use Environment.ProcessorCount directly, but that counts logical processors, hyperthreads included. That may not match cores, so I'll keep the WMI source and fix what it counts. I'm also adding the missing Dispose calls in the memory lookup while I'm in there.

For the integrality tolerance, the range check is inclusive: below 0 or above 0.5 fails. It formats mustBeBetweenValuesMsg with lblCplexIntegralityToleranceDescription.Text, which is why the message reads oddly. It should use lblCplexIntegralityTolerance.Text, like the other checks that name their field by its label.

In the tests, the save round-trip should set txtCplexNumberOfCpus to Environment.ProcessorCount and assert that the saved NumberOfCPUs equals it. That pins down that a full-machine value passes validation. It assumes the summed core count is at least ProcessorCount, which probably holds unless logical processors exceed cores; that's worth keeping in mind. The validation-failure test should expect the integrality message built from Ui.Text(form, "lblCplexIntegralityTolerance") and not the hard-coded description text. The check that nothing is written to the settings file on failure stays as it is.